The Mp list editor view model still refers to material type members by their old names. Those names no longer match the renamed enum members used across the code base, so this file will not build. It should use the current names and keep the same behaviour.

Today the view model picks its MaterialType from the wall element's section. A non-null ConcreteMaterial gives MaterialType.ConcreteMaterial and anything else gives MaterialType.SteelMaterial. Later it uses the concrete case, or a missing WallElementTO, to choose the Positive and Negative Mp headers. The enum members have been renamed to CONCRETE_REINFORCED and STEEL_BEAM, in the same sweep that renames the wall, concrete and waler section type members elsewhere. So the old names here no longer resolve.

I'm mapping concrete to CONCRETE_REINFORCED and steel to STEEL_BEAM. I'm not adding a new branch, because the check stays binary on ConcreteMaterial being non-null. The null-WallElementTO path keeps the concrete-style headers. A test should pin that a section with concrete gets the Positive and Negative headers, and that one without concrete takes the other branch. Any other users of the old member names still need a look.